In the relayout code that runs when a user control hides itself, the array of remaining sibling controls is named `item`. That reads as if it holds a single element, so expressions like `item[i]`, `item[0]` and `item.Length` are confusing. Please give the array a name that says it holds the list of row controls, with no change to layout behaviour.

When this control hides itself, it finds every control named "yingyongchengxu" under its parent and removes itself from that list. It then copies the list into an array called `item`. The loop puts the first entry at Y 91 and each later one at `i * 100` plus the first one's Y. On the last pass it moves `addAppButton1` and `addAppButton2` down below the stack and sets `Parent.Height` from `addAppButton1`. The only problem is the name. `item` sounds singular, and code like `item[i].Location` or `item.Length * 100 + item[0].Location.Y` makes a reader stop and check whether it is one control or a set. I'm calling it `rows`, because these are the stacked app rows being restacked.

This is a pure rename inside one local scope, so every reference has to change together: indexing, `.Length` in the loop bound, the last-index check, and both button offset calculations. The constants 91, 100 and 106, the repeated assignment for the final element, and the lookups by name all stay exactly as they are. I'm not cleaning those up here, so any difference in behaviour stays easy to rule out. No test should change. An existing check that hides a row and asserts the Y positions of the remaining rows, the two add buttons and the parent height should pass exactly as before.